Every PubNub client in the Android chat code is created through the fully qualified `Zaldazo.Mobile.Foundation.PubnubFactory`, a name that is long and breaks the usual PubNub casing. Call sites should use the tidier, consistently cased `PubNubFactory`. Client creation and reuse must not change.

Today every place in this file that needs a PubNub client calls `Zaldazo.Mobile.Foundation.PubnubFactory.CreatePubNubInstance()`. That covers the eager creation during setup and the lazy `PubNub = PubNub ?? ...` inside the channel-name check. The other chat files repeat the same long call for subscribe, publish, history and push registration. The namespace prefix clutters each line, and `Pubnub` does not match the `PubNub` casing used everywhere else. The change is to call `PubNubFactory.CreatePubNubInstance()` directly.

I keep the factory method as the single entry point. I don't inline client construction, because the `??` reuse pattern depends on one creator. The factory is being renamed, so every caller has to move together. That includes the files not shown here, and the old name should probably be searched for across the project. The file also needs a `using` directive or a matching namespace so that `PubNubFactory` resolves. I still need to check where the renamed factory lives. Behaviour has to stay identical: setup always creates an instance, and every other path creates one only when none exists and reuses it afterwards. A quick test should confirm that the setup path creates a client and that later calls keep that same instance.